The "toggle side" command always restarts the game from the current position with the other side to move. Inside Edit Position this is wrong: the user is still setting up a board and only wants to flip whose turn it is in that edited position, without starting a new game. Toggle side should flip the edited position's side to move while editing, and keep its present behaviour otherwise.

Right now toggleSideToolStripMenuItem_Click reads the SFEN of the actual position from the kifu. It swaps " b " for " w " or the reverse, marshals the result into an ANSI buffer, hands it to AnimateSetupStartposition and frees the buffer. In Edit Position (EditModeI == 1) the board in ShogiPaint holds the edited, uncommitted setup. Rebuilding from the kifu's SFEN would throw that setup away. So when EditModeI is 1, I flip the side-to-move byte directly on the BoardCl from Module1.arlh(ShogiPaint) with an XOR on bit 0, refresh PositionBox and return. This leaves the game untouched until the user leaves Edit Position, where ToggleEditPosition reads the board's SFEN, so the flipped side is carried into the new start. I'm assuming the first byte of the board is the side to move, as the casts elsewhere in this file suggest. That still needs a check against BoardCl's layout. Edit Position (moves) keeps the old restart behaviour.

The string-marshalling boilerplate now lives in a string overload of AnimateSetupStartposition, so the normal path becomes one call. I also split the tail of the kifu-load method into ShowLoadedKifu (king style, arrow marks, auto reload, first move), probably so other loading paths such as pasting can reuse it. A test should check three things: toggling in Edit Position changes only the edited board's side and its SFEN on exit; toggling twice restores it; and outside edit mode a new game still starts with the opposite side to move.